The ring spot hardware wrapper no longer builds. The ring spot mode type that its public API uses (the mode property, the setters and the mode-changed event) is now a separate type from the mode enum of the CAN ring spot device it wraps. Callers should keep the same public API, and modes should still pass through to and from the device unchanged.

The wrapper passes modes straight through. The RingSpotMode getter returns ringSpotDevice.RingSpotMode. SetRingSpotMode and BeginSetRingSpotMode hand their mode argument to the device. ringSpotDevice_RingSpotModeChanged builds a RingSpotModeChangedEventArgs from e.Mode. All of that relied on RingSpotMode in this namespace being the same type as the one in Ellalin.Metrology.Can.Device. Now there are two enums with the same simple name. The same kind of clash affects the temperature sensor wrapper, where TemperatureSensor has to be written out in full as the Can.Device type.

I will convert at the boundary with explicit enum casts. In the device direction I will write the full name Ellalin.Metrology.Can.Device.RingSpotMode so there is no doubt which enum is meant. An explicit switch mapping would be sturdier, but the two enums probably share the same members and values, so a cast is enough for four call sites. The catch is that a cast maps by number, not by name. If the values ever drift apart, or the device reports a value the public enum doesn't define, it passes through silently with no error. I still need to confirm that the two definitions match member for member. A test should set each mode and read it back, and check that a device mode-change event reaches subscribers with the corresponding public mode.